Reading the list of visible forms in OfficeHost can fail or return a wrong list. This happens when the add-in's threads open or close forms during the read. Commands that look at open forms need a consistent snapshot of them on Mono so they stop failing intermittently.

Right now VisibleForms enumerates Application.OpenForms directly with Cast, Where and ToList. Meanwhile other add-in threads add and remove forms. The caller catches InvalidOperationException and retries on the next round, on the assumption that the form list changed mid-read. On Mono, though, forms are added to and removed from that collection under the collection's own lock. So the read can race with those writes. I think the cleanest fix is to take the same lock just long enough to copy the list. Filtering by Visible then happens outside the lock, on the snapshot.

I keep the catch block. Its purpose shifts to cover a form's controls changing while they are read, so its comment needs rewording. The test helpers that read OpenForms should snapshot under the same lock, through a shared OpenForms helper. A test should open and close forms from another thread while a command reads them, and it should never fail on the form list.